In the quest screen script, the progress text and fill amounts are built with clumsy expressions. A number literal is concatenated between string pieces with a trailing empty string, and the divisor is cast to float when it is only a literal. The same code repeats in getData and postData. It should read simply while showing exactly the same "count/target" labels and the same bar fill as now.

Right now getData and postData build each label as id[i].ToString() plus "/" plus a bare integer plus "". The first quest uses 1 and quests 1 and 2 use 20. The fill amount divides (float)id[i] by (float)1 or (float)20. All of this works, but the "/" + 20 + "" pattern hides that the label is a fixed suffix. The extra cast adds nothing, because once the left side is cast to float the division is already done in float. I'm folding the suffix into a single literal, "/1" or "/20", and dropping the cast on the divisor. The (float) on id[i] has to stay, or the division becomes integer division and the bar snaps to 0 or 1. I'm not pulling the targets out into named constants. That would go further than this tidy-up, which matches the small cleanups in MenuManager, coinFlip and shop.

The edge cases stay as they are: the division by 1 for quest 0 is unchanged, and so are values above the target. A test should check that for a few id values, including 0, 20 and 7, the label text and fillAmount come out identical before and after, in both getData and postData.